In the loops that strip variation selectors from UVS strings, the local holding the result of UVSString.GetCodeWithUVS is named `str`. It is actually an array of code points, not a string, which misleads readers. It should get a name that says what it holds, with no change in behavior.

In two places the code walks a sequence of uint values. For each one it calls UVSString.GetCodeWithUVS, takes element zero of the returned uint array, converts it with UVSString.ConvertFromUtf32 and appends it to a StringBuilder. The local is called `str`, which suggests a string. It is really an array of code points, and only the first one is kept. That naming makes it easy to misread the index as a character position in text, which it is not. Renaming it to `codePoints` in both loops makes the intent plain.

This is a pure rename. Both blocks keep their logic: the same calls, the same `[0]` index, and the same StringBuilder. I'm not extracting a shared helper even though the loops are duplicated, so the change stays minimal. No other code refers to these locals, and no test is needed beyond the existing ones still passing.